The test host cannot exercise code paths that pop up a modal message box: the test blocks until someone closes it by hand, and there is no way to check which box appeared. Tests also cannot put more files into a station folder once the host has made one, because the file-writing helper always invents a fresh temporary folder. Both gaps block tests of error and edge-case behaviour.

Today the static `Write(params string[] files)` creates a random folder under the temp path, writes the path/content pairs into it and returns it, and the `Host` constructor takes that as `Folder`. That couples making the folder to writing files, so a test cannot add configuration or motion files to a station that already exists. I am moving the folder creation into the constructor, using the same `Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())`, and having `Write` take the target folder as its first argument. It still returns the folder, so existing callers only need the extra argument. Any other callers of `Write` still need a look.

For dialogs I want a `CloseMessageBox(Action)` helper rather than a hook in production code. It starts a Windows Forms timer at 100 ms, runs the action, and on each tick closes the first open form that is not the `MainWindow`, recording its caption. A Forms timer fires on the UI thread while a modal loop pumps messages, so it can run while the action is blocked. It returns null if nothing is found, so a test can assert that no box appeared. The timer is disposed when the action returns. I still need to confirm in a test that the boxes the product shows actually appear in `Application.OpenForms`. A test should assert the exact caption and that the action then finishes.